When an outer disciple's mood drops below 30 and he starts slacking, the only evidence the test checks is an internal flag and a modifier. Nothing confirms that the player is actually told. The screen should list that disciple as being in low spirits (his name followed by "心情低落"). The test should pin this down so a silent low-mood state cannot slip by.

The test sinks one disciple's mood with a batch of grief moods, including repeated RelationDeath. It waits until RealMoodValue is under 30, then runs "frames 30" and discards the output. After that it asserts FLAG_NEGATIVETIME is set and that exactly one NegativeTime modifier exists. Everything it checks is internal state. If the low-mood notice never reaches the screen, the test still passes, even though the player would have no way to know why the disciple is slacking.

I'll keep the same frame advance but also ask g.Run for the "screen" output. Then I'll assert it contains sad.GetName() followed by "心情低落". That string format is my assumption about what the game shows, and I should check it against the code that renders the listing.

I'm keeping the check at the moment the flag is first set rather than adding a separate test. The grief setup is already there, and the mood is already confirmed below 30 at that point.

The later part of the test, where the mood is lifted back over 45 and slacking stops, stays as it is. The test name and the comment change to mention the listing, so the intent is clear.